When the generated column SQL appends a DEFAULT clause, the expression carries a null-coalescing fallback that never takes effect and misleads readers about what happens when the default is null. The code should plainly say what it does, and the generated SQL must not change.

Each branch that builds the column definition appends with `" DEFAULT " + columnDef??""`. In C#, `+` binds tighter than `??`, so this parses as the concatenation first, then `?? ""`. A string concatenation is never null, so the fallback is dead code. It suggests that a null `columnDef` is replaced by an empty string, which never happens. I am dropping the `??""` in all four places, leaving `" DEFAULT " + columnDef`. The output stays exactly the same. I could instead add parentheses so the fallback applies to `columnDef` itself. But a null concatenates as empty anyway, so that would also change nothing, and the extra syntax would be pointless.

The surrounding `columnDef != ""` checks stay as they are. A null `columnDef` passes that check, just as it did before, and still yields a bare " DEFAULT ". That is worth a separate look, but it is outside this cleanup. A test should confirm that for a non-empty default the generated SQL text is identical before and after.